In the sparkle particle code, the horizontal offset of each particle is stored in local variables named `t` and `b`. These names do not say which axis each one belongs to. They should be renamed so it is clear that one is the X offset and the other the Z offset. The spawned particles must look and behave exactly as they do now.

Right now the loop picks a random angle over a full circle and a radius between 0.4 and roughly 0.7. It computes the cosine component into `t` and the sine component into `b`. It then uses them as the X and Z parts of the minimum velocity (scaled by 0.5) and the maximum velocity passed to `ParticleEffectBuilder`. The Y velocity stays fixed at 0.02 and 0.1. The names `t` and `b` carry no meaning, and a reader has to trace the `Vec3f` constructor arguments to see that they are horizontal X/Z offsets.

I am renaming them to `offsetX` and `offsetZ` and leaving every expression as it is. The cos value still goes into X, the sin value into Z, and the same scale factors stay. Behavior should not change. The variables are local to this loop body, so nothing outside has to change. I still need to check that no other local in the enclosing method already uses those names. No new test is needed. A compile plus a visual check that the sparkles still burst outward around the player is enough.